When the file-exchange transfer list reloads, a transfer that is already listed keeps its old state. A transfer that was "done" and later becomes "failed" on the server still shows "done". Reloading should bring existing rows up to the current state, just as it already does for date, filename and operation.

UpdateTransfers merges the freshly loaded list into Transfers by ID. New IDs are appended. For existing rows it copies Date, Filename, Operation and the other fields onto the bound entry in place, so rows and selection survive. The comment even says that State is not copied. So after a refresh, a row's State is frozen at whatever it was when the row first appeared. That defeats the point of the auto-reload, because status changes are exactly what users wait to see. I'll assign transfer1.State from the incoming entry next to the other fields and drop that sentence from the comment. Replacing the entry object would lose the in-place binding and the selection, so updating the property is the right fix.

In the SSH test, after the existing assertions on the entry, I'll rewrite the state file so "done" becomes "failed". Then I call vm.Refresh(), wait until Busy clears, and assert that the same entry object now reports "failed". That pins both the update itself and that the update lands on the existing instance.